Two add-in calls on the first worksheet misbehave. SetRangeValue adds a new, unused worksheet on every call before it writes, which clutters the workbook and can change which sheet counts as the first one. Reading a single cell with GetRangeValues fails instead of returning its value. Both should work on the first sheet the way SetRangeValues does.

SetRangeValue calls Worksheets.Add() and never uses the result, then writes into Worksheets[1]. Excel places the new sheet first, so the write lands on a fresh sheet rather than on the user's data sheet. Nothing needs that sheet, so I'll drop the call and leave the write into Worksheets[1] as it is. In GetRangeValues, the value is read by assigning arange.Value2 straight to object[,]. For a single cell, Value2 is a scalar, so the cast only succeeds for multi-cell ranges.

I could special-case a single cell by checking the range's cell count, but checking the returned value's type is simpler and covers whatever scalar Value2 gives back. When it isn't an object[,], I'll wrap it in a 1x1 array created with Array.CreateInstance using lower bounds of 1. That matches Excel's 1-based arrays, so callers can index it the same way in both cases. Returning null when Helium isn't ready stays as it is.

The tests should pin down that a single-cell read returns that one value. They should also check that after SetRangeValue the workbook still has only Sheet1, and that the new value appears there next to the earlier data. Expectations elsewhere that assumed an extra sheet, such as the merge dialog's source sheet name, need to point back to Sheet1.